Parsing an OSC message from a stream has to read the address pattern and then hand the same stream to the step that reads the type tags and arguments. That hand-off currently targets the wrong continuation. Messages with every atom kind need to parse back equal to what was written, over streams, TCP and UDP.

The delayed body of parseOscMessageAsync first builds the address-pattern async with parseOscAddressPatternAsync on the input stream. It then builds a function from the parsed address to the rest of the message, and combines the two through ParseMessageBind inside MakeAsync. That function is currently a ParseMessageArguments built over the same stream. The argument-reading continuation is now consolidated as ParseMessageStep, so this closure and its summary comment should name ParseMessageStep. I also need to check whether any other call site still refers to ParseMessageArguments.

I am keeping the structure as it is: the same stream instance, with the address read strictly before the arguments. The step relies on the stream sitting just past the address. Only the continuation type changes. A test should write a message with every atom kind to a MemoryStream. This includes a blob holding the 0xC0 and 0xDB bytes, along with bools, none and impulse. The test should check that the written length is a multiple of 4, rewind the stream, and assert that the parsed message equals the original. TCP tests with both frame schemes, and a UDP test, should show the same hand-off working over sockets.